The packed numeric structs, such as byte4, double4, float4x4 and double4x4, carry more operator surface than the library wants to support. Each declares exact componentwise ==, != and IEquatable, and the matrices also offer elementwise addition and subtraction. Exact equality on floating-point vectors and matrices invites fragile comparisons. These types should be trimmed to plain data plus their real arithmetic and conversions, and remain consistent with one another.

Right now byte4 implements IEquatable<byte4> with an == that compares X, Y, Z and W exactly. It has a matching !=, Equals(byte4), Equals(object) and a GetHashCode built with HashCode.Combine. double4, float4x4 and double4x4 repeat that pattern, and the two matrix types also define elementwise + and −. For the floating types, exact == gives results people do not expect around NaN and signed zero. byte4 has no such problem, but keeping equality on it alone would leave the family inconsistent. So I am dropping the interface, both operators, both Equals overloads and GetHashCode from all of them, along with the matrix + and −. float4x4 keeps its scalar multiply. double4x4 loses its scalar multiply as well.

Any code that compares these values with == will stop compiling, so every caller has to be found and moved to whatever comparison fits it. Any use as a dictionary or set key is different: it still compiles but quietly falls back to ValueType.Equals and GetHashCode, and those call sites also need a look. The uint conversion, Pack and ToString on byte4 stay as they are. Tests should pin down that those still behave the same, and that the types no longer declare IEquatable.